When the native library reports H_ERROR_INVALID_EVIDENCE, the HAPI error mapping throws an oddly named exception type instead of the dedicated invalid-evidence exception. Callers who catch the invalid-evidence exception never see this error. The error should surface as the proper invalid-evidence exception.

The switch over h2error_t turns each native error code into a specific exception. Every neighbouring case, such as H_ERROR_COMPRESSED and H_ERROR_NO_VALUE, throws a same-named Exception subclass built with no arguments. The H_ERROR_INVALID_EVIDENCE case breaks that pattern. It throws ExceptionIxsazo and passes the error code in. The name is unclear and matches none of the codes, so code catching ExceptionInvalidEvidence misses this error entirely.

I will make that case throw ExceptionInvalidEvidence with no arguments, like its neighbours. I still need to confirm that ExceptionInvalidEvidence exists and has a parameterless constructor. I also need to check whether ExceptionIxsazo is referenced anywhere else, and whether it can be removed once nothing uses it. A test should trigger or simulate H_ERROR_INVALID_EVIDENCE and assert that the thrown exception is exactly ExceptionInvalidEvidence.